Several score-entry and score-locking forms show a lock, edit or add icon in the imgLock column of their grade grid. Today each refresh puts a brand-new image cell object into that column for every row, rather than just showing the right icon in the cell the grid already has. In a data-bound grid that is rebuilt on every reload, filter or sort, swapping cell objects is heavier and more fragile than it needs to be. The icon for each row should be set on the grid's own existing cell, consistently in every form that does this.

In KhoaDuLieu, each row is checked against its lock flags (Locked_diem_thi, Locked_diem_thuc_hanh, and whether the subject is theory-plus-practice through clsDiemCore.Mon_ly_thuyet_thuc_hanh). Locked rows get ReadOnly cells and a Locked icon. Unlocked rows get Edit or Add depending on their state. Each icon is set by building a new DataGridViewImageCell, giving it the resource image and Normal layout, and then putting that new object into grdViewDiem.Rows(i).Cells("imgLock"). That throws away the cell the grid made for the column. It probably also forces the row to be unshared and detaches it from the column's cell template, only to carry a single value.

What I actually need is to set the value of the cell that already exists, so I will write the image into grdViewDiem.Rows(i).Cells("imgLock").Value. I could remove the temporary DataGridViewImageCell altogether, but I am keeping it as a holder for the image for now so that each branch stays easy to read and the change stays small and uniform. The same pattern appears in frmKhoaDulieuDiemThiLopTinChi, frmNhapDiemThanhPhanLopTinChi, frmKhoaDuLieuDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach and frmKhoaDiemThanhPhanNganh2, so I am changing them all the same way. The doc comment here and the one in frmKhoaDulieuDiemThiLopTinChi talk about replaced or swapped-in image cells. They should say instead that a rebuild drops the image values, which still means KhoaDuLieu must run after the view changes.

There are edge cases. The ImageLayout set on the temporary cell no longer reaches the grid, so the displayed layout now comes from the existing imgLock cell, which probably gets it from its column. I need to confirm that this column is a DataGridViewImageColumn with a suitable layout. If it were a plain text column, a Bitmap value would not render as an icon. The ReadOnly handling and the branch conditions are untouched. Row i is still paired with dtvAllow(i), and that still depends on the grid being bound straight to the DataView with no user-added rows.

A test should load each affected form with rows in every state: locked theory score, locked practice score on a theory-plus-practice subject, unlocked with an existing score, and unlocked without one. It should then check that imgLock shows Locked, Edit or Add as expected and that the right cells are ReadOnly. It should also change RowFilter and Sort, rerun KhoaDuLieu, and confirm that the icons follow the rows and no exception is raised.